The DX spot handling only works on systems whose decimal separator is a comma. Under an English-style locale, spot frequencies are probably misread, so band, mode and colouring come out wrong. The spot tooltip also shows the wrong fields: Continent and ITU zone take the values of the next slots, and CQ zone repeats the ITU slot. Confirmed-entity checks compare DXCC numbers as text, so zero-padded or differently formatted numbers fail to match. Spots should parse, label and colour correctly whatever the regional settings.

Today, when dxCall is numeric, it is converted with CDec after every dot is swapped for a comma. CDec uses the current culture. Under a culture whose decimal separator is a dot, the comma probably reads as a group separator, so "14074.5" likely becomes 140745. The fix is to swap the dot for CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a fixed comma. Parsing with the invariant culture would also work, but the same dot-for-comma swap appears in the statistics forms and the LVqrg handling, and the SintonizzaSPOT menu parser relies on the comma too. Keeping one pattern everywhere is simpler, and those places must change in the same way. SintonizzaSPOT in particular searches its menu text for "," and has to look for the culture separator, since the text it parses presumably reflects the current culture.

The tooltip built from nominativiDX uses index 3 for the continent and index 4 for both ITU zone and CQ zone. Index 5 is DXCC and index 1 the leading text, so the correct order is 2, 3, 4, 5.

DXCCvalue is the text after "DXCC:", and it is compared as a String against item.DXCCn. Any padding difference breaks the match. Elsewhere the same comparison uses Contains, which wrongly lets "1" match "291". Declaring DXCCvalue as Integer makes the comparison numeric, and the Contains checks in the other handlers should become Val equality. One edge case needs a look. If nominativiDX(5) is 0, the tooltip stays empty, so "DXCC:" may be absent and the four characters read may not be a number. A conversion to Integer would then throw, and I need to check what guards that path.

Tests should run under a dot-decimal culture and pin down three things: "14074.5" parses as 14074.5, a DXCCn of "001" matches 1, and the tooltip labels map to indices 2 through 5.